The serialization method in RaceResult wraps every value it puts into the races dictionary in an explicit (System.Object) cast. These casts do nothing and add noise. As part of a broader cleanup of redundant casts across the project, the method should read plainly and behave exactly as before.

Right now each value assigned into races is cast to System.Object: fuel, livesLost, totalTime, lapTimes, username, and the gameVersion fallback expression. The dictionary's value type must be object-compatible, because the assignments already compile with the cast. Assigning to object widens implicitly, and value types are boxed either way, so the casts change neither the stored values nor their runtime types. Dropping them keeps the method's behaviour identical. The gameVersion line needs its parentheses gone too. Its conditional yields gameVersion or GameConstants.GetVersionNumber(), and both branches must already agree on a type for it to compile.

The same sweep removes redundant casts in other files: float divisions where one operand is already cast, Instantiate results, and the PlayerPrefs string. Those need no changes here. A test should serialize a RaceResult and check that every key holds the same value and runtime type as before, including the version fallback when gameVersion is null.